The dashboard dialogs partial switches between designer and viewer from the page's location, and fills the add-token dialog from an organisations list on its model. Instead, designer mode and the designer dialogs should appear only when the user may edit the dashboard, and the token dialog should offer the organisation the master belongs to.

Right now the partial writes QUERY_MODE as "designer" only when Model.Location equals Location.Designer, and it uses the same test to decide whether to include the designer dialogs bundle. Everything else gets "viewer" and no bundle. The add-token dialog is built from Model.Organisations. Location says where the page is shown, not what the user may do, so it is the wrong signal for offering editing dialogs. I am switching both checks to Model.IsEditable. I am not checking location and edit rights together, because the mode and the bundle are about editing. Both checks must read the same property so that QUERY_MODE and the bundle always agree. The view models are being reshaped elsewhere too, so the model and the controller that fills it probably need a look to confirm that IsEditable is set.

For the token dialog, AddTokenDialog takes a sequence of strings and writes one option for each. A one-element array holding DorlavexMaster.Instance().OrganisationName therefore gives exactly one choice. What happens if that name is empty or null still needs a look. Tests should cover three things. An editable model renders "designer" and includes the bundle. A non-editable one renders "viewer" and leaves the bundle out. The token select holds a single option whose value and text are the master's organisation name.